The exception helper `AllMessages` has a misspelled optional parameter, `sparator`. That name shows up in IntelliSense and in any call that passes it by name, so callers have to repeat the typo. The parameter should be spelled correctly as `separator`. Its default value and its behaviour should stay the same.

`AllMessages` starts from the outer exception's message. It walks the `InnerException` chain and puts the separator in front of each inner message. When `addStackTrace` is true it also appends the separator and the outermost exception's stack trace. A null exception gives a fixed placeholder string. The separator parameter is spelled `sparator`, which is simply a typo. I rename it to `separator` and update the two places in the body that use it. The default of "\n\r", the loop and the null guard stay exactly as they are. The overload that calls `AllMessages(ex, "\n\r", addStackTrace)` passes arguments by position, so the rename does not affect it.

The one real risk is that a C# parameter name is part of the source API. Any caller that writes `sparator:` as a named argument will no longer compile, so I still need to search the project for named uses. Compiled callers are probably fine, because parameter names do not affect binary binding. In a related cleanup I am also renaming a local variable in `CmdLineOptions.Factory`. A test should check that `AllMessages` produces the same joined output as before, with and without a stack trace, and that a named `separator:` argument compiles and is applied.